The info-screen tests only check a freshly started game. Every row in the student list shows zeros and dashes, so nobody notices if batting average, on-base percentage, slugging, OPS or ERA is computed or formatted wrongly. Nobody notices either if a graduating player's pitching record never reaches the OB list. The student-list check is also only a prefix match. Both lists should be tested with known, nonzero records and exact expected values. The file's header comment should say plainly what it covers, without requirement codes or pointers to other test classes.

Right now StudentListHasARowPerStudentAndGoesBack starts a game and opens the student list. It checks that the first row starts with the name, the grade, five zeros, four dashes, then "0 0 -". That only proves the empty case. The dashes are what the screen prints when a rate has no denominator. The code that turns hits, walks and bases into rates never runs under test. The OB-list test checks names, the graduating year and that the career column isn't "-". It never checks any statistic.

For the student list I take the first active player and set a record through PlayerRecord before opening the screen. I use 12 plate appearances, 10 at-bats, 3 hits, 2 walks, 5 total bases (CountRuida) and 1 home run. Those give round results I can work out by hand: .300 average, 5/12 on-base rounding to .417, .500 slugging, .917 OPS. They also check the baseball leading-dot style with three decimals. Rounding 5/12 up checks that the screen rounds instead of truncating. RBI, steals, innings and strikeouts stay zero, and ERA stays "-". So the same row checks both filled and empty columns. I switch the assertion from StartsWith to Equal so no stray trailing column slips by. I add a comment listing the column order, because a bare string of numbers is hard to read. The record must be set before the screen is built, so I fetch `first` at the top of the test instead of after opening the screen.

For the OB list I give the first third-year player 9 innings, 3 earned runs and 5 strikeouts before the graduation event runs. After graduation that player's row should contain " 9 5 3.00 ", which also checks two-decimal ERA formatting. The spaces on both sides keep it from matching part of a longer number. I pick the row by the player's full name with `": "` in front and a trailing space, so the match can't land on another player. This shows the record survives graduation, not just the name. The columns between innings and ERA probably sit in the same order as the student list. The contiguous substring relies on that, so I want to confirm the OB row really prints innings, strikeouts and ERA next to each other.

The header comment now names the screens in words: manager, school and player info, the student and OB lists, and the system menu. The J-codes and the pointer to another test class go away. Those references don't help someone reading this file.

Nothing in the production code needs to change for this, as far as I can tell. Elsewhere, tournament tests are losing their win/lose branches in favour of seed-fixed outcomes. Training and new-game tests are being adjusted too. This file's edits stand on their own.